Hidden-object sprites that sit under inactive GameObjects fail to initialize. This happens, for example, when a minigame block is still deactivated and waiting for its turn. Their collider, renderer and image lookups miss those children. Initialization should find these components whether or not the hierarchy is currently active.

Right now HOClickableSprite.Initialize uses the default GetComponentInChildren and GetComponentsInChildren lookups, and Unity skips inactive objects with those. If the sprite or its children are inactive when Initialize runs, _clickCollider comes back null. The call that reads _renderer from _clickCollider then fails. Even when the collider is found, the Image array can be empty, and the code takes the last Image, so it throws in that case. This matters because minigame blocks probably get initialized up front while later blocks are still inactive. MinigameBlock.Initialize has the same blind spot when it looks for its MGInitializable, so it also needs includeInactive.

I'm passing true to all three lookups, for the TouchEventForwarder, the SpriteRenderer and the Images. I'm not activating objects just to initialize them, because that could fire OnEnable side effects. One thing to keep in mind: including inactive children can change which Image comes last if a deliberately hidden Image exists, and that needs a look. A test should set up a hidden-object block that is inactive at initialization. It should then check that every listed HOClickableSprite initializes and can later be found.